The helper that finds a point a given distance along the line between two points returns wrong results. Steep downward slopes (below -1) give NaN. Slope -1 lines step off the line. Horizontal lines return the endpoint itself. Lines drawn right-to-left step away from the other end. Diagram layout depends on this point, so it needs to lie on the segment at exactly that distance toward the other end, in every direction.

The method computes the offset from the slope r. In the general branch, x is the square root of length squared over (r + 1). That is wrong. A step of length d along slope r has horizontal part d over the square root of (r² + 1). So for any slope other than 0 and 1, the distance comes out wrong, and for r below -1 the square root gets a negative number and returns NaN. The special case for r near -1 sets y = x, but on that line y must equal -x. Direction uses Math.Sign(r), which ties direction to the slope's sign rather than to where the other end is. It yields zero offset when r is 0, and it points the wrong way whenever p2 lies left of p1 with r positive, or right of p1 with r negative.

I'll divide by r * r + 1, negate y in the -1 case, and take direction from Math.Sign(mX). mX is probably the horizontal difference between the points, which needs confirming. With r * r + 1 the -1 branch is no longer required, but keeping it, now correct, is harmless. A vertical segment would make the sign zero; how it is handled earlier in the method still needs a look. The same formula lives in two other PointMath-style layout helpers, so I'll fix them identically. Tests should cover horizontal, slope -1 and slope -2 segments, both left-to-right and right-to-left, for both the reversed and normal branches. Each should check that the result lies on the line, at the requested distance, toward the other end.